A mod that carries Poison does nothing today. Poison only works on a card on the table, where it takes Health from that card at each of its turn ends. A mod is never on the table itself, so its Poison never triggers. Acid, CarryAP and heal-on-turn have the same gap and are being fixed alongside this. The wanted behaviour: while a mod with Poison is on a host, the host loses the mod's own "Poison" in Health at each of the host's turn ends, and dies as a poisoned card does. When the mod comes off, the host stops losing Health.

GCT_Effect_Poison has two roles, switched by _onTable. Off the table it is a targeted effect that gives an enemy card the trait with a dose. On the table it hooks Model.OnTurnEnd. There, OnTurnEnd lowers Model's "Health" by _dose, but only when _dose is positive and the card has Health. It enqueues a DuelAction_Destroy when Health reaches 0 or below and the card still has a CurrentSlot. Every step in that path reads Model. A mod sits on a host and has no turn of its own, so its OnTurnEnd never fires. Even if it did fire, it would eat the mod's own Health, not the host's.

I will hook the model's DoMod and UndoMod events in the on-table branch of Enable, and unhook them in Disable. Each gets a cached delegate, as the other handlers have. Hooking them there assumes a mod's traits are enabled in that branch, which I should confirm. DoMod takes the mod's "Poison" as _dose, stores the host in a new _host field and subscribes the existing _onTurnEnd to host.OnTurnEnd. UndoMod unsubscribes and clears both fields. OnTurnEnd then picks a victim, which is _host when set and Model otherwise. It applies the same Health check, decrement and Destroy to that victim. Acid, CarryAP and HealPlayerOnTurn get the same shape, so mods behave alike across these traits.

The code suggests another route: call Inflict on the host in DoMod and give it its own poison. I reject that because the dose would then belong to the host. Removing the mod would not cleanly take it away, and it would merge with any poison the host already carries. Listening through the mod's trait keeps the effect tied to the mod's presence, and UndoMod ends it exactly.

There are edge cases to keep in mind. The mod's "Poison" is read once, at DoMod. If the mod's property changes while it is attached, the host will not see it until the mod is re-applied. The indexer lookup assumes every mod carrying this trait has a "Poison" property, which should hold for cards built with it. A host without "Health" is skipped by the existing check. A host reaching 0 is destroyed only if it has a CurrentSlot, as before. UndoMod sets _dose to 0. That is right for a mod, which has no dose of its own to restore. The trait still also listens on the mod's own OnTurnEnd. If the mod ever got a turn end while attached, the host would take the dose twice. This probably cannot happen, but the mod lifecycle needs a look to be sure.

A test should put a mod with Poison 2 on a host with Health 5 and end the host's turn; Health should be 3 and the mod untouched. After the mod is undone, further turn ends should leave Health alone. A host driven to 0 or below while it has a slot should get a DuelAction_Destroy queued. A host without Health should be ignored. Ordinary table poison should still hit its own card.